TRChart, the published chart component, is not really usable yet. Today it amounts to a bare constructor that just forwards to TCustomRChart, so a chart placed as a TRChart does not reliably raise the standard control events people hook: clicks and double-clicks, mouse down/move/up, mouse enter and leave, key down/press/up, can-resize and resize, and the drag start, over, drop and end events. I want TRChart to behave as a finished control: each of these events should fire, in the normal order, when its underlying window reports it. A can-resize handler must be able to veto a size change.

At the moment TRChart is a placeholder. A small partial class next to its metaclass declares a constructor that only calls the base with the owner, and its comment says it stays there until TRChart.cs joins the build. The chart tests therefore work on TCustomRChart. Their NewChart helper makes a TCustomRChart on a shown form and then clears SuppressPaint by hand before returning. Without that, the bare custom chart probably would not paint for the screenshot tests.

The fix is to bring the real TRChart source into the build and to take the stub constructor out of the shared file, so that there are not two definitions. The shared file's comment then only has to mention TSmithChart, whose constructor still lives there until its own file arrives. TRChart exists to republish the events that TCustomRChart keeps protected. The job is to make sure each event is actually raised from the chart's window messages, not just declared.

I will move the test helpers over to TRChart: NewChart, Shot, Pix, Drag and Rng all take or return TRChart. That way every existing zoom, pan, history and screenshot test also exercises the published class. I will also stop clearing SuppressPaint in NewChart, because TRChart should be ready to paint once it is shown without the caller doing anything. If the screenshot tests then fail, that is a fault in TRChart's setup, and I will fix it there rather than hide it in the helper again. I could have left the helpers on TCustomRChart and tested TRChart only in a new test. That would leave the component users actually place almost untested, so I will not do it.

The new test hooks every republished event and logs all of them except drag-over. It then drives the chart through the entry points the other tests already use, WMMouseDown, WMMouseMove, WMMouseUp, WMKeyDown, WMChar and WMKeyUp, together with SetBounds. Mouse enter and leave are raised through reflection on the chart's Window, because the window only reports them by itself. The log must match an exact sequence. Click is logged before up. A second mouse-down with a click count of 2 produces "dbl" before its own "down", and the release that follows still produces a click. The key handler sees k as 65 for Keys.A, and the key press sees 'a'.

Resize and drag are where the edge cases are. The can-resize handler accepts a width only while it is below 400. Setting the width to 310 must raise can-resize and then resize. Setting it to 500 must raise can-resize and nothing after it, and the width must stay at 310. With DragMode set to dmAutomatic, a press, a move to x = 40 and a release must produce startdrag, then a drop at 40, then enddrag, all driven by a drag-over handler that accepts. The drag sequence contains no click or mouse-up entries. So once a drag begins, those events must not also reach the handlers.

Other places still need checking. The metaclass in EvsaDex.2.cs has to construct TRChart through the real constructor. Any code that relied on the stub also needs a look. I will keep TSmithChart's stub, since its file has not joined the build yet.